The EPUB ruby option is now called `DoNothing` where it used to be `None`. The settings defaults should follow the new names and the intended behaviour. A fresh settings object, and one reset to defaults, should leave EPUB ruby untouched (`EPUB3RubyMode.DoNothing`) and use `TextAozoraRubyMode.OverWrite` for Aozora-style text ruby. Both paths must agree, so callers get the same predictable starting state either way.

Defaults are set in two places in this settings class. The constructor writes the backing fields (`_EPUB3RubyMode`, `_TextAozoraRubyMode`). A second reset-style block writes the public properties. Today both choose `EPUB3RubyMode.Normal` and `TextAozoraRubyMode.Read_Write`. The EPUB2 and EPUB3 readers now compare against `EPUB3RubyMode.DoNothing` instead of `None`. In the EPUB3 `GetTexts` path, that value means ruby is ignored. The EPUB2 path only runs `GetRubyText` when the mode is not `DoNothing`. So with `DoNothing` as the default, ruby handling is off unless a caller asks for it. I will set both blocks to `DoNothing` and `OverWrite`, leaving every other default as it is, such as `MinRowCount` 5 and `PdfOutlineMode` true.

I change the value in both places, not just one. Otherwise construction and reset would drift apart. The reset block goes through the property setters, so I should probably check that those setters accept these values without side effects. I also need to check that `OverWrite` exists in `TextAozoraRubyMode`, and whether `Normal` and `Read_Write` are still members, since the rest of the code may still reference them. A test should check that a new instance, and one after reset, both report `DoNothing` and `OverWrite`. It should also check that an EPUB read with default settings returns base text without ruby.